Sakura slides (.svslide) and UnicTech TMAP slides (.tmap) cannot be opened today. The service has no reader for either extension, so the files are not recognised and users cannot view them or query their image info. Both formats need to be recognised by extension and opened through the usual reader lookup, like the other vendor formats.

Right now the service's reader table maps extensions such as .czi, .gxp, .oir, .ini, DICOMDIR/.dcm and .vsi to their WholeSlideImage classes. Nothing maps .svslide or .tmap, so these files never reach a parser. The readers for the two formats come with this work: a Sakura reader whose base parses tile records into levels, and a TmapWsi that reads the TMAP header and its block table. In this file I only need to import their namespaces, Obsarix.Lib.Wsi.Sakura and Obsarix.Lib.Wsi.UnicTech, and register one Reader entry per extension. Each entry casts the accessor to StreamAccessor, the same way the other single-file formats do.

Neither format needs companion files or a content probe. The .ini entry needs one because that extension is ambiguous, but these extensions are distinctive. Each constructor already throws UnrecognizedFormatException when the header is wrong, so a bad file fails cleanly. I put the new entries next to the other simple stream readers. Tests should generate small synthetic files of each kind and check that GetImageInfo reports the right dimensions. They should also check that region reads render the tiles.